GetAllowedValues casts the IrAcTempScale value to int before checking it against zero, in two places. The casts add noise and make this code read differently from the rest of the project. The casts should go, and the results must stay exactly the same.

GetAllowedValues picks the scale label from tempScale: a value of 0 shows as ºC and anything else as ºF. Case 5 makes the same check to choose between "-35..92,5 ºC" and "-31..198,5 ºF". Both checks cast tempScale to int first. C# lets the literal 0 convert to any enum type, so comparing the enum to 0 directly compiles and tests the same underlying value. I keep the literal instead of switching to a named enum member because the comment defines the rule as "scale value 0", and I cannot be sure which member, if any, carries that value. Adding a name would also be more than a cleanup.

The two forms are equal if the enum's underlying type holds its values without change when cast to int. It is probably int, but I should check the IrAcTempScale declaration. Other files are being cleaned up the same way, and each of those needs the same check. A test should confirm that scale 0 returns "ºC" for index 4 and the Celsius range for index 5. It should also confirm that a nonzero scale returns "ºF" and the Fahrenheit range.